When a unit with toon outlines fades out and back in, for example going to sleep and waking, each outline should return to the width it started with. Today, if one renderer has a body outline of 1 and another has a thinner outline such as a 0.6 cape, the restore sets every material to the first material's starting width. Restoring should respect each material's own starting width and its outline on/off state.

In TransperableToonHelper, a target of -1 means "go back to this material's starting outline". Both the instant path and the tween path resolve that by assigning `to = start` (and `from = start`) inside the per-material loop. That overwrites the shared argument. After the first material, `to` is no longer -1, so every later material takes the first material's start value rather than its own. With a body at 1 and a cape at 0.6, the cape comes back at 1. Because the flag rule enables the outline only at exactly 1, the cape's `_N_F_O` also ends up on. The fix is to resolve per-material values into locals, `leFrom` and `leTo`, and leave the arguments untouched. Every use in the loop has to read the locals: SetFloat, IsOutlineEnabled, the "Always" pass, and the 65% switch that compares the target against 0.5. The end-state block after the tween builds its flag from `to` as well, so it probably needs the same per-material resolution.

The test should put two renderers with different starting widths under one unit. The model at 1 comes first and an extra cape renderer at 0.6 is registered with ExtTransperable. After the unit wakes, the test should assert that the body reads width 1 with `_N_F_O` 1 and the cape reads width 0.6 with `_N_F_O` 0.